The error factory used across the connector throws its exceptions through a single-letter method, `ApiErrorFactory.j`, which tells a reader nothing about what the call does. Every validation failure in the Plus, Docs, Contacts and Sheets operations goes through it. The factory method should have a descriptive name so the many throw sites read clearly. Error codes and messages must stay exactly as they are.

Today every operation validates its inputs and throws through `ApiErrorFactory.j`. Some examples: PlusCommentList needs an activityid. PlusPeopleGet needs a userId, and it also needs an auth token when the id is exactly "me". The Docs ACL operations need an id or aclid. The worksheet operations need a feed link, id or name, and the row delete needs a rowlink, or a row with an id or with a name and sheetname. The calls come in two shapes, one with a trailing `new object[0]` or `new object[] {}` argument array and one without. The JSON content-type check also passes `contentType` as a format argument. The name `j` hides that the method builds the exception that gets thrown, so I want to rename it to `Create`.

This is a plain rename. Both overloads keep their signatures, so the argument arrays and format placeholders such as "[{0}]" behave as before. Every caller has to move in the same step, including files I am not editing here, or the build breaks. I will search the whole project for `ApiErrorFactory.j`, including string-built or reflective uses. I am keeping the error codes the same, even the odd ones like "500" and "GoogleSheets Exception". The conditions stay the same too, including the case-sensitive `userId.Equals("me")`. A test should check that missing parameters still produce the same code and message text.